The example host ships the table bytes, calls the DLL's load hooks, runs a club search and prints the results, but it never starts the game itself. Nothing exercises the scene setup, the hotfix manager's start-up, the red-dot tree or the game's panels, so breakage in those paths goes unnoticed. The host should also start the game as the Unity client would: fetch the player's club, build the red dots, open the space-station hub, press its club button, and print what each step shows. It needs believable club data for this, with a president, a member and a pending application.

Right now Main walks through the host's share of loading. It hands over the sample config tables, calls the DLL's load hooks and sends one FilterClubAsync request for clubs matching "N", printing the errno and the club ids once UnityEngine.Frames.Run has pumped the callbacks. Then it returns 0. That covers data and networking, but not the flow that puts UI on screen, and UI is what tends to break when the DLL changes.

So after the club search I want Main to do what a real launch does. The panels need a parent, so I first create a "Canvas" GameObject with a "NormalNode" child, which is probably the layer the UI manager attaches normal windows to. Then I register a GameServer handler for GetClubReq that returns a GetClubRsp holding a sample club, call HotfixManager.Init and ClubManager.UpdateMyClubData, and run frames so the reply arrives before HotfixManager.AddRedDotNode builds the tree. The order matters. If the red dots are built before the club data lands, the counts would read zero and would hide exactly the mistake I want to catch. I print the counts for Path_Club, Path_Club_Manage and "root.spacestation".

Next I open "UISpaceStationPanel" through ILRuntimeMain.ILRuntimeUtil.OpenPanel, run a frame, and print HostCalls.Calls, which records what the panel asked of the host. Then I invoke the "club" button's onClick from the panel's AssetReference and run three frames, because opening the guild window probably needs a request and a reply plus a frame to show. The window that opens is the last entry in UIManager.Instance.windows. I read guildName, guildID, guildLevel, guildNum and guildNotice from its TMP fields and print them. Clicking the real button, rather than opening the guild panel by name, also tests that the hub is wired to it.

The sample club lives in its own SampleClub method so the output can be checked against known values. The club has id 7, name "Nova" and notice "Train at nine". Its meta holds level 2 and exp 120. "player-1" is CPMaster, "u2" is CPNormal, and "u3" has applied to join. Each BaseAttrib carries the Ext keys FightValue, MonthVIP and LifelongVIP, plus a Head JSON, because the member list probably parses these and would fail on missing keys. The pending application is there so that Path_Club_Manage has something to count for the president. This only works if the host's logged-in player is "player-1", which I still need to confirm.

The new lines need using directives for pbs, QuaviNor.UI and UnityEngine. Some other changes have to go along with this. A HotfixProject.UI file imports UnityEngine.Rendering, which it probably doesn't use, and the host's UnityEngine probably doesn't provide it. Now that these panels actually get loaded, that import should go. Other DLL or host pieces the panels touch may need the same look.

A test should pin the printed lines. The red-dot counts for club and club.manage should be non-zero, with manage reflecting the one application. The guild window should show "Nova", id 7, level 2, two members and the notice text. The hub's host-call trace should stay stable across runs.